The product printing form throws an exception as it opens whenever the connection puts it on the path where `esDemo` is set. The crash comes from building the `titulo_app` text, so the user never reaches the form. The form should open normally on that path and set `titulo_app` to the intended characters. The same code sits in three places in the form, and all three need fixing. This matters because anyone whose connection takes that path cannot print products at all.

The form has three routines that check the connection string and, when the condition matches, set `esDemo` to True and build `titulo_app` by joining character codes. The first code is `Chr(999)`. In VB.NET, `Chr` only accepts values in a narrow range. For a value like 999 on a single-byte code page it raises an `ArgumentException`, so this branch fails before `titulo_app` is assigned. The rest of the codes are all below 128, so they work with `Chr`. Only the first call is the problem.

I'll switch just that first call to `ChrW(999)`. `ChrW` takes a Unicode code point and does not depend on the code page. Masking 999 down to a byte-sized value would change the character, which is not the goal. Writing the text as a literal would change how this code is built, which is outside this fix. Moving the expression into one shared helper would be cleaner, but it would also restructure three routines. I'm keeping the change small and making the same edit in all three places so they stay alike. The other `Chr` calls stay as they are, since their values are valid.

The comment says `obtenerNombreBD` uses the same connection-string test. I still need to check whether that routine, or other forms, builds the same string with `Chr(999)`, and if so they need the same fix. A test should open or initialise this form with a connection string that takes the `esDemo` branch. It should confirm there is no exception, that `esDemo` is True, and that the first character of `titulo_app` has code 999. It should also confirm that a connection that does not match still leaves `titulo_app` unchanged.